Inserting a call with WChiamate only fully works for some tenants. For DEMO, BELRITRO and A0001 the call row is written, but no rapportino (Rapp_New) row is stored for the technician, and the cpwarn counters are not advanced. As a result, the next call for the same tenant is given the same serial and number again. These tenants should behave like the others: every insert stores its rapportino and moves the counters forward once, so repeated calls get fresh serials and numbers.

Two per-tenant switch statements in this controller decide which database context to write to. The first adds `rapp_new` to the tenant's `Rapps` set and commits it in a transaction. The second reloads the cpwarn row matching `tablecode` and `warncode`, sets `autonum` to `nuovoProg` and `cpccchk`, marks it modified and saves. Neither switch has a case for "DEMO", "BELRITRO" or "A0001", and neither has a default, so for those tenants both steps are silently skipped. The call itself still gets inserted. However, the counter stays where it was, so the next insert reads the same progressive and reuses the serial. The technician also never gets a rapportino row.

The fix is to give each of the three tenants its own case in both switches. DEMO writes through `_LW_rapp` and `_LW_cpwarn`, BELRITRO through `_Belritro_rapp` and `_Belritro_cpwarn`, and A0001 through `_Sys_rapp` and `_Sys_cpwarn`. Each case copies the shape of the existing ones: begin a transaction on that context, do the add or update, save, commit. I could fold the switch into a lookup from tenant to context pair. That would shrink the code, but it would also touch every existing tenant in a change meant only to fill gaps. Keeping one case per tenant matches how the rest of the controller is written and keeps the risk contained. I am reusing the `tmp_prog_sicilia` local name from the neighbouring cases. The name is misleading outside Sicilia, but it is harmless.

One thing to check is `getCpwarnByTenant(tenant)`. Each new case attaches the row it returns to the tenant-specific cpwarn context through `Entry(...).State = EntityState.Modified`. If for one of these tenants it reads from a different context, the update would land in the wrong database or fail. Also, `FirstOrDefault` returning null when the counter row is missing would throw here, the same as in the existing cases. I am not changing that behaviour in this step.

A related issue sits on the insert side of the controller. When the insert comes back with an `err_status_code` other than "200", it currently falls through to the counter logic. That side needs to return a 500 with `ou.uscita` before any counter is written. Otherwise, a refused insert would still advance the counters now that these tenants actually have counter updates.

The test should use DEMO instead of LABSE so the new path is exercised. It should post WChiamate twice. The first response should be serial "0000000042", with `chnumero` 8, cpwarn values 42 and 8, and a single rapp row carrying the call, plant, tenant, technician and "S" for `incarico`. The second response should be "0000000043", with `chnumero` 9, cpwarn values 43 and 9, and two rapp rows in total. That pins down that the counters advance exactly once per call and are not reused.